Editing an existing entry in the entry dialog and saving does not mark the list as unsaved. The user can then close or switch files without being warned, and the edits may be lost. Any saved edit, not only a new entry, should mark the list as having unsaved changes.

Today the dialog's save handler sets `DataFile.IsSaved = false` only inside the branch that adds a new entry to `MyParent.DataFile`. The documentation says `MyParent` is set only for new entries. When a row in the grid is opened, the main window passes the bound `DataEntry` and nothing else, and the dialog edits that object in place. As a result, the list content changes but the unsaved flag never changes.

I will move the `IsSaved = false` assignment out of the add branch so it runs on every save. I will also have the grid's row handler set `form.MyParent = this` before `SetFields()`. Without that, the unconditional access would throw a null reference when editing. Any other place that builds the dialog probably needs the same check, so it must still set `MyParent`. I will update the property's summary to match. Closing the dialog without saving should still leave the flag alone. A test should open an existing row, change a field, save, and assert that the list reports unsaved. It should also check that no new entry was added.